The comparer's table of sort callbacks spells out an explicit (CompareCallback) cast on every one of its 21 entries. The casts add nothing, because the array's element type already tells the compiler what each method group must become. They make the list hard to scan and easy to get out of step when a column is added. I want the table written plainly, with the same entries in the same order and no change to sorting behaviour.

CompareCallbackArray is created as a CompareCallback[21], and its initializer casts each method group (CmpID, CmpSeiryokuName, and the rest through CmpAddressHex) to CompareCallback. The array's element type already gives the target delegate type, so C# converts each method group on its own. The casts are pure noise. The comment above the table notes that the index is the column ID and that any ID past the 21 entries throws IndexOutOfRangeException. Order and count are the real contract here, and the casts hide them.

I'll drop the casts and keep every entry in its slot, so the column-to-comparer mapping stays exactly the same. A cast would only matter if a method group were ambiguous between overloads, for example two CmpX methods with different signatures. I should check that no Cmp* name is overloaded. If one is, implicit conversion still picks the overload that matches the delegate, so it should compile the same. Other files in this change probably get the same cleanup, and I'll keep the style consistent across them. A test is barely needed: the build has to succeed, and sorting by a few columns, including the first and the last, should give the same order as before.